Looking up a custom list's display name or image bytes only works when the data cache's Instruments object is the concrete App.DataSource.InstrumentCache. Any other implementation, such as a test double or an alternative data source, throws InvalidCastException. Both lookups should work against any instrument cache.

Both helpers cast dc.Instruments to App.DataSource.InstrumentCache just to reach StoredData, and then call GetDisplayName or GetImageBytes with listId.Value. The comment above the display-name return already admits the weakness: any other type throws InvalidCastException. The cause is that StoredData probably lives only on the concrete class and not on the interface the cache exposes as Instruments. I'd rather surface StoredData on that abstraction, and have both call sites use it directly, than keep the cast or swap it for an "as" check with a null fallback. The fallback would silently return null for valid lists. The existing early returns for a missing listId stay as they are.

Outside this file, the Instruments interface has to gain a StoredData member whose type offers GetDisplayName and GetImageBytes. InstrumentCache and every other implementer then need to satisfy it. Once the cast is gone, the stale comment about InvalidCastException should go too. A test should build a data cache with a non-InstrumentCache Instruments and check that both the name and the image lookup return the stored values.